The referral-program view models do not build cleanly because their navigation code points at the referral pages through namespaces that no longer match where those pages live. The referral pages are now being consolidated into the app's single JALRONO.Views namespace, alongside the other pages. Every navigation in the referral flow (intro, dashboard and terms screens) should resolve against that namespace, so the project compiles and the flow keeps working as it does today.

This intro view model navigates in two places. The start action sends the user to the terms page in mandatory mode when `_terminosAceptados` is false, and to the dashboard otherwise. `VerTerminos` opens the terms page with `obligatorio` and `aceptado` taken from that flag. Each route is built with `nameof(JALRONO.ProgramaReferidos.Views.…)`. The dashboard view model uses a second form, `JALRONO.Views.ProgramaReferidos.…`, so the same pages are named under two different namespaces. Now that the page classes sit directly in `JALRONO.Views`, neither of those qualified names will resolve. The fix is to use `JALRONO.Views.ProgramaReferidosInicioView`, `ProgramaReferidosTerminosView` and `ProgramaReferidosDashboardView` everywhere. I could add a using alias instead, but full qualification matches the style these files already use and keeps the three view models consistent.

`nameof` returns only the simple type name, so the route strings come out exactly the same as before. The segments, the `origen`, `obligatorio` and `aceptado` query parameters, and the `//` absolute prefix all stay unchanged. This is purely a compile-time correction. The terms view model's `Cerrar` and its post-acceptance navigation need the same update, and so does the dashboard's terms link. I still need to check that the Shell route registrations refer to these pages in the new namespace. A useful test checks that starting with unaccepted terms goes to the terms route with `obligatorio=true`, that starting with accepted terms goes to the dashboard, and that `VerTerminos` produces the right flag pair.